The option dialog checks whether an option costs anything by comparing its consumeType to a bare 0, while the rest of the code reads consumeType through named ResourceType flags. These checks should use the named "no cost" value, with no change in behaviour.

In three places the dialog compares option.consumeType != 0. The first decides whether to add "消耗：" and the per-resource cost text to okBtnText. The other two, in separate branches of the confirm handling, decide whether to call CheckConsume(option) before going on. C# lets the literal 0 convert to any enum, so this compiles. But right next to it the code uses HasFlag(ResourceType.Time), and the magic number hides what the test means. I want all three checks to compare against ResourceType.None. I change the three checks together so they cannot drift apart, and I do not add a helper because each is a single comparison.

This only keeps the behaviour if ResourceType.None is defined as 0, which it probably is for a flags enum, so I still need to confirm that in the enum. A test should check two cases. An option with no consume flags must get no "消耗：" text and must never call CheckConsume. An option with the Time flag set must get the cost text and must go through CheckConsume in both confirm branches.